The comparison view has no way to change the fonts used for the original code and the converted code. Users want to pick a font name and size for each side separately from the menu, so the compared code is easier to read on their screen.

The main window already has async menu handlers that open dialogs with ShowDialog( this ), such as the license and help windows. Nothing lets the user adjust the font of the compared original or converted code. I plan two handlers, one per pane. Each reads the current font name and size through SourceFontChange and opens a font selection window with a descriptive title and those values preselected. It applies the new font only when the dialog's outcome is OK, so cancelling leaves the font untouched. I am keeping the two handlers separate, not sharing one with a parameter, because each pane has its own get and set pair and the menu wiring stays simple.

The handlers still need menu items wired to them in the markup, and the getters and setters on SourceFontChange, plus the font selection window, need to exist or be checked. A test should confirm that cancelling changes nothing and that OK stores the chosen name and size for the right pane only.